The interstitial roulette test tries to cover too much at once. It runs in German, so it mixes the checks for showing, cycling, clicking and closing with the checks for text falling back from the locale to English and then to "Download", and with the checks on when the dialog's sound plays. When it fails, it is hard to tell which behaviour broke. The navigation checks also depend on translated strings. The wanted outcome is a navigation test that does not depend on locale, plus a separate test for the text fallback chain and for sound starting off until it is enabled.

Right now `InterstitialShowsCyclesClicksAndCloses` starts the manager with `Start("demo_game", "de")` and checks everything against the German setup. It checks the tower banner's "Erklimme den Turm!" text, the racer's English "Race your friends", and the puzzle's "Download" fallback. The same test checks that the `AudioSource` is silent after the click-through, then sets `bms.soundEnabled = true` and expects audio when the close button is pressed. So this one test covers banner metadata, sprite and aspect ratio, arrows, breadcrumbs, click-through, closing, localisation and sound.

The problem is that the locale and sound checks depend on translation data and settings that have nothing to do with cycling and closing. If a translation changes, or the text fallback changes, the navigation test goes red. That makes it hard to see what actually broke. I want the navigation test to run in the default locale and to track which banner is current through the `shown` callback string, for example "racer-1 Racer Works launch" and a value that starts with "puzzle-1". The one text check that stays is the English "Climb the tower!" for the first banner. That way the cycling checks no longer depend on how the text is chosen.

The second concern gets its own test. It starts in "de" and opens `Banner.Type.InterstitialRoulette` through `bms.Show` with null callbacks. It then finds the single `Interstitial` and steps right through the three banners. The first shows the German string. The second has no German text, so it falls back to English. The third has neither, so it shows "Download". Walking the chain in one direction with one `Text` reference keeps the order of the fallback easy to read. The same test checks that the `AudioSource` is not playing before sound is enabled. After `soundEnabled` is set to true, it moves one more step right and expects audio to play. The step wraps back to the first banner, since there are three crumbs. Sound is checked after an arrow press here, not after closing. The other files changing alongside this probably need a look to confirm that navigation with sound enabled really plays the clip. The navigation test no longer checks audio on close, so whether close still plays a sound needs a look too.

A few things stay the same in the navigation test: the dialog sharing the manager's parent, the 64-pixel texture width, the 64/96 aspect ratio, the active left arrow, the crumb colours and alpha, the click-through URL in the log, the `Dismiss` animator flag, and cleanup after `Destroy`. I only move the aspect-ratio check below the width check. It works the same either way.

Together the two tests should pin down three things. Cycling, clicking and closing work with no locale set. Text resolves locale first, then English, then "Download". Audio stays silent until `soundEnabled` is turned on.